The Myst skill states are harder to read than they should be. The field holding the MystPassiveManager is called MystHuD, although it is the passive manager and not a HUD. The shared base state still calls its MystController "henryController". Unity object checks are written with redundant (bool) casts, key checks compare to == true, and there are negated equalities and an empty else block. The goal is a readability cleanup across these states with identical in-game behaviour: the same menus open and close, and the same inputs select the same spells and limits.

In MagiciteMenu, OnEnter gets the MystPassiveManager into a field named MystHuD and calls OpenMagiciteMenu. OnExit null-checks that field and calls CloseMagiciteMenu, because the state can exit before OnEnter has fetched it. The aim animator, the animator, and the chain from characterBody through master, playerCharacterMasterController and networkUser are all tested with explicit (bool) casts. The Escape branch is followed by an empty else. LimitMenu and MagicMenu keep the same MystHuD field and check the extra-slot keys with Input.GetKey(...) == true. One state builds finisherCheck by negating an equality, and BaseHenrySkillState exposes its MystController as henryController.

I'll rename MystHuD to passiveManager in all three menus and henryController to mystController. I'll drop the (bool) casts, because UnityEngine.Object converts to bool implicitly and applies the same destroyed-object check, so the conditions mean the same thing. Comparisons to == true go away. The negated equality becomes !=, and the empty else block is deleted. I'm not replacing the chained checks with ?. or ??, even though that would look tidier. Those operators skip Unity's overloaded null test and could treat a destroyed component as alive, which would change behaviour.

henryController is protected, so subclasses of BaseHenrySkillState may read it. I still need to find every derived state that does and rename those uses too, or the build fails. The MystHuD fields are private, so nothing outside each class is affected. A test should confirm the mod compiles. It should also confirm, in game, that the magicite menu opens and closes, that Escape still pauses and exits, that the extra slot keys and skill4 after release pick the right limitList entries, and that the spellList entries work the same way, skill3 included.